When a sticky pin triggers at critical HP, the slot-clearing code writes raw numeric casts of PinCodex.PinType, namely 0 and 59. That makes it hard to tell which pin ends up in the slot. The code should use named pin types so the intent is readable, with no change in behaviour.

Today, when the full-heal sticky pin fires, its slot in reciever.xEquipment.lenEquippedPins is set to (PinCodex.PinType)0. When the explode-and-break sticky pin fires, its slot is set to (PinCodex.PinType)59, and only a "BREAK" comment and a note about pin type 59 hint at what that value means. Elsewhere in the project, similar magic casts on quest IDs, trophies and equipment effects are being swapped for their named members, so this spot should follow the same pattern. The replacements are EmptySlot for 0 and ExplodeAtCriticalHPAndBreakPinSticky_BROKEN for 59.

The behaviour must stay exactly the same. Before swapping, I need to confirm that those enum members really map to 0 and 59, because a mismatch would silently change which pin remains equipped. The loop structure, the break after the first match, and the conditions stay as they are. The comment about pin type 59 is probably worth updating to name the broken pin. A test could trigger each sticky pin at critical HP and check that the slot afterwards holds the same value as before the change.